In stage 2010102, once wave 5 brings its camp and cage onto the field, picking up the freeze drop (buff 2502) never ends properly. After its 3 seconds the player keeps the freeze buff and enemy tanks stay still. The freeze should end on time whatever bodies are on the field: the buff is cleared and every real tank roams again.

When the freeze runs out, FreezeEffect.UnfreezeTank is called for each enemy. Today it only returns early when the GameObject is null. It then takes the TankAction and works on the tank. The camp and cage are entries in EnemyTankCreate.instance.Enemies without a TankAction, and probably without a rigidbody. Unfreezing them probably fails partway, so the unfreeze pass stops: the player's freeze buff is never removed and the tanks after that entry are left frozen. I want UnfreezeTank to skip any body that has no rigidbody or no TankAction, since there is nothing on them to unfreeze. I prefer this guard at the point of use over filtering the enemy list, because the list holds camps and cages for other reasons too, such as spawning and destruction. The freeze path may not be the only code that assumes every enemy is a tank, and that still needs a look.

The test reaches wave 5 with the "TankCreateEvent" broadcast for 2701. It runs long enough for the camp's first tank to come out and asserts that at least one enemy has no TankAction, so the case is real. It drops 2502 at the player and triggers the pick-up, then runs 105 frames, about 3.5 s. It pins down two things: the player's BuffOnTank no longer reports BUFF_TYPE_FREEZE, and every enemy that does have a TankAction has a nonzero velocity again.